In this list adapter, added items are reported to the RecyclerView at the wrong position, and removals fail. Remove looks up the item in NewItems instead of OldItems, so nothing is deleted and only a log entry results. The list view drifts out of sync with its collection. Both cases should update the view correctly.

In the Add case the handler calls Items.AddRange and then posts NotifyItemRangeInserted(ItemCount, ...) through activity.RunOnUiThread. ItemCount is only read when that UI action runs, after AddRange. So the reported start is already past the new items, and the adapter announces an insert at an index beyond the end. I'll capture ItemCount in a local before AddRange and let the lambda close over that value. Reading it inside the lambda can't be made correct, because AddRange has already happened by then. Moving AddRange onto the UI thread would be a bigger change in threading behaviour than I want.

The Remove case takes args.NewItems.Cast<T>().First(). For a Remove notification the removed item lives in OldItems, and NewItems is probably null there. I'll switch the lookup to OldItems. A missing item still gives -1, which RemoveAt rejects and which is only logged; that path stays as is. I'll also update both comments to match. Tests should check that appending N items to a list of M reports an insert at M with count N, and that removing an existing item takes it out of Items at its index.